Saving the bound login name and password reports success even when writing the settings file fails. The save routines swallow errors and print them to the console, so the caller always returns true and the user thinks their credentials were stored. Callers need to learn whether the settings were actually written.

Both Save overloads on this settings class, the parameterless one and Save(string fileName), write the serialized object through a FileStream and then mark the file hidden. Any exception is caught, its message printed to the console, and the stream closed. Because both return void, nothing reaches the caller. The credential-binding method sets BindLoginName and BindLonginPwd, calls ptInfo.Save(), and then returns true no matter what happened.

I'd rather keep the catch-and-log behaviour than start rethrowing, because other callers probably depend on Save never throwing. So both overloads return bool: true after the final SetAttributes call succeeds, and false in the catch block after closing the stream. The binding method then returns ptInfo.Save() directly. Note that a failure inside SetAttributes also returns false, even though the data is already on disk. Other callers of either overload still compile unchanged, because they can ignore the return value. A test should point Save(fileName) at a path that cannot be written and expect false, and at a valid path and expect true.